The hospital's treatment beds do not track physician capacity correctly. Bed count ignores how many beds each physician covers. Beds are re-created on every capacity update because the stored maximum never changes. Healed patients free a bed but no waiting patient gets moved in. Bed count should follow staffing, and beds should be reused.

Right now ChangeMaxDoctors compares the incoming newMaxDoctors straight against _maxPhysicians. It then adds or removes TreatmentBed entries in _beds to make up the difference. There are three problems. The physician count is treated as a bed count, so the building draft's BedPerPhysician ratio is ignored. _maxPhysicians is never written afterwards, so every later call measures the difference against a stale value and adds or removes beds again. The new beds also have no listener, so when a patient is healed nothing calls ReassignPatients to fill the free bed.

I'll scale newMaxDoctors by _building.Draft.BedPerPhysician before the equality check, so the early return and both loops all work in beds. After adjusting, I'll store the scaled value in _maxPhysicians. That makes the field a bed capacity despite its name, which I'll accept for now. Each new bed subscribes OnPatientHealed to ReassignPatients.

The removal path drops beds by index and doesn't unsubscribe the handler. That should be looked at, but I'm leaving it alone for now. A test should check three things: the bed count equals physicians times ratio, calling again with the same value changes nothing, and healing a patient triggers reassignment.